Restarting the level from the pause menu does nothing. Choosing restart and confirming the question leaves the game exactly where it was. Asking for a reload through the level system does nothing either.

A restart should put the current level back to its starting state, with a fresh timeline counting from zero. It must not continue from save data, and account and career data must be kept. The game should come back unpaused, with the pause menu and the question popup closed. A second restart request made while one is already running should be ignored, so the level restarts only once.

All the restart plumbing in the level manager is currently empty. RequestRestartLevel, OnRequestRestartLevelEvent and RestartLevel have no bodies. RestartLevelCoroutine yields one frame and ends. Nothing subscribes to RequestRestartLevelEvent, and LevelSystem.ReloadLevel is a no-op, so the pause menu's confirmed restart has nowhere to go. The teardown work does exist, but only inline in Destroy. That covers PostLevelDestroy, removing and destroying the Timeline and ArrivalsManager, clearing LevelIsLoaded and CampusState, nulling _level and resetting State. Meanwhile DestroyLevelAsync, the natural place for it, is an empty yield break.

A restart is "tear down, then load the same config again". So I want that teardown in one place. I'll move it into DestroyLevelAsync, which keeps its "async so we can yield to the loading bar" shape. Destroy then drives that enumerator to completion synchronously with a MoveNext loop. The alternative is to leave the teardown inline in Destroy and copy it into the coroutine, and those two copies would drift. Destroy must also remove the RequestRestartLevelEvent listener, which the constructor will now add, so a dead manager doesn't react to restarts.

RestartLevelCoroutine needs to capture LevelConfig before tearing down, because DestroyLevelAsync nulls _level. After that it yields the teardown and then LoadAndTransitionToLevelCoroutine with that config, LevelLoadMode.Restart and no loading-screen request. Once loaded, it invokes OnLevelRestart and unpauses through PauseMenuScreen.Unpause, because the player triggered this from the pause menu and every game mode starts unpaused. The coroutine is started on GameApp.Instance, which probably keeps it running independently of any menu object that gets closed along the way.

The load path currently skips save data only for BrandNew. A restart that read the save file would resume from the saved moment rather than the start. So the save-data check must treat Restart the same as BrandNew and pass null.

Re-entrancy matters. A _wantsToRestartLevel flag makes RequestRestartLevel return early while a restart is in flight. I clear the flag only at the very end, after OnLevelRestart and the unpause. That means a request raised from inside the OnLevelRestart callback is still ignored. It is a deliberate edge: without it, a listener that reloads on restart would loop. Outside this file, LevelSystem.ReloadLevel should publish RequestRestartLevelEvent. QuestionPopup needs its option buttons wired to the callback, and it should destroy itself when the callback returns true, so the confirmation actually reaches the manager. PrefabManager should lazily load the small question popup prefab by key.

A test should drive the real UI. It sets up a base level and runs some frames so the timeline is past one second. It subscribes to OnLevelRestart with a counter that also calls ReloadLevel. Then it opens the pause menu, clicks RestartLevel and confirms Restart in the popup. It should assert exactly one restart and a new Timeline instance. It should also assert that the popup is gone and the pause menu closed. Finally, after 30 frames, elapsed period time should be 0.5 seconds, which shows the level restarted from zero and is running unpaused. The test should switch back to the frontend afterwards so Destroy's synchronous teardown is exercised too.